In the brain bug enemy's child-shooting routine, the index of the randomly picked child is held in a cryptic local named `posi`. Readers cannot tell what it means at a glance. It should have a descriptive name so the routine reads clearly, with behaviour left exactly as it is.

When the brain bug is alive and not every child is dead (`totalEnemiesDead < totalInList`), the routine picks a random index with `UnityEngine.Random.Range(0, childEnemies.Count)`. It stores that index in `posi`. If the child at that index is alive, it fires `primaryShoot.bulletType` and plays the enemy shoot sound. The name `posi` suggests a position, not a chosen child index. I am renaming it to `randomChild`. The same readability cleanup is going on in other enemy classes, so this fits with that work.

This is a pure local rename. The range bounds, the alive check and the shoot call stay the same. Picking a dead child still skips that shot, and I am not touching that here. The variable is local to the method, so nothing outside it needs updating. A test only has to confirm the behaviour is unchanged: a living child shoots and plays the sound, and a dead pick does nothing.